MainForm's public names are misleading. The handler that saves the config when the form closes is called WhenDisposed, yet it runs on Closing. The immediate-mode property is spelled IsImmid, while the config page it wraps already uses IsImmed. I want both names to match what they actually do. Behaviour must stay the same, and the tests should use the corrected names.

MainForm hooks WhenDisposed onto its Closing event. That handler writes the config file, deletes the compiled exe if one exists, and fades the form out when not in immediate mode. It has nothing to do with disposal, so the name tells a reader it runs later than it does. IsImmid only forwards to _configPage.IsImmed, and the two spellings make it look like two different flags. I'm renaming the handler to WhenClosing and the property to IsImmed. I'm not adding aliases or wrappers, because the only callers I know of are the Closing subscription, the ChokottoCS.opening fade check, the shutdown fade check and the tests. I'll still search the project for any other references before finishing.

Other places need to follow. The comment in SetForms names the writer as WhenDisposed, and it has to say WhenClosing so the read/write ordering note still points at the right method. In the tests, the save-and-reload test calls WhenClosing directly. It should still assert that Test.exe is deleted, that the edited page and config round-trip, and that next.IsImmed is true. The default-config test should assert that IsImmed is false. No behaviour changes, so the existing assertions are enough.